GetCoinsUsedForBossAbilities in CurrencyEditorManager builds its total in a variable named just i. That reads like a loop counter, but it is really the running count of coins spent on boss ability bars. Several other scripts have the same problem: names that mislead or are misspelled. The method should read plainly as a coin total. Its behaviour must not change, so future edits to the pricing of stamina, observation and noise are less likely to go wrong.

Right now the method starts an int named i at zero. For each of stamina, observation and noise on Singleton<MapEditorManager>.Instance.BossAbilities it checks whether the value is greater than 1. If so, it adds (value − 1) times the BOSS_ABILITY_BAR price from MapPrices, cast to int, and then returns i. The logic is fine. The trouble is that i reads like an index. Someone skimming the method could take the accumulation for loop bookkeeping rather than money.

I'm renaming the accumulator to coins and changing nothing else. The class already uses coins as the parameter name in AddRemoveCoins, so the name fits the file. I thought about a bigger cleanup: caching the MapEditorManager instance and the bar price in locals, or folding the three blocks into a helper. I'm holding off because that is a structural change. This pass is only about names, in step with the same kind of renames in other scripts, such as angle and rot becoming sway and pos in Bob and BobMenu, adManger becoming adManager, and coins2 becoming coins.

The variable is local, so nothing outside the method needs updating. Edge cases stay as they are: a value of 1 or less adds nothing, and the strict comparison against 1 is untouched. Any test here should assert the same totals as before. It should check that values at 1 contribute zero, and that a value above 1 adds (value − 1) times the bar price, summed over all three abilities.